When the car runs out of fuel or crashes, the end-of-run sequence starts again on every physics step, not just once. That stacks up repeated game-over handling. The run should end exactly once, however long the stopped car stays in that state.

Right now mCrash is set to 1 once, when fuel runs out with mCrash at 0. After that, FixedUpdate takes its stop branch every physics step. On each of those steps it sets the wheel motors to motorBack, sets angularDrag to 0.1, and calls StartCoroutine(Over()) again. So a new Over coroutine starts every fixed step, and whatever Over does (probably the game-over UI, coin saving and similar) runs many times over.

The smallest fix reuses mCrash as a state marker instead of adding a new flag. On the first stop step, when mCrash is 1, I set it to 2 and start Over. Later steps still apply the motor and drag settings, which do no harm when repeated, but they skip the coroutine. That only works if other code checks mCrash for being non-zero rather than equal to 1, and that still needs a look. I'll also update the comment where mCrash is set so it describes the step to 2. A test should show that running out of fuel starts Over exactly once across many fixed steps.